Several places in the code carry casts and conversions that do nothing. A geometry object gets cast to the type it already has, strings get a ToString call, and new Material objects get cast to Material. The noise makes the code harder to read and draws analyzer warnings. Remove it without changing behaviour.

The loop over mb.ams.get_Geometry(MyOptions) uses an IEnumerator<GeometryObject>. That means solidit.Current is already typed GeometryObject, so casting it to GeometryObject again adds nothing. In the section mapping code, fs.Name and gse.name are presumably strings already, since they are assigned straight into string variables once the ToString call goes. Calling ToString on a string just returns the same instance. The Material casts in the other file are the same kind of no-op on a constructor result.

Dropping these is a pure cleanup. One edge case matters. If fs.Name or gse.name were ever null, ToString would have thrown a NullReferenceException at that point. Without it, the null reaches MappingRule.DelegateConvSect instead, so that method's handling of null still needs a look. Nothing else should change. The check is simply that the project compiles and that section auto-mapping gives the same matches as before.